In EnemyControllerSurvival, the field holding the spawned explosion is named just `obj`. It sits next to `fireobj`, and the name does not say what it holds. The field should get a clear, descriptive name so the explosion spawn-and-cleanup code reads plainly. The sibling controllers need the same naming, and behaviour must not change.

Right now Explosion_Initialize instantiates explosion_prefab at the enemy's position and stores the result in a private field called `obj`. It copies the local position onto that object and schedules Destroy_Explosion after 2 seconds. Destroy_Explosion destroys `obj` and then calls Fire_Initialize. The field's only job is to hold the explosion until that delayed destroy. Beside `fireobj`, the bare `obj` makes a reader check what it refers to. I'll rename it `explosionobj` to match the existing `fireobj` pattern. That seems better than a wholly different style such as `explosionInstance`, because the two fields stay parallel.

The rename is purely mechanical. The field is declared once and used in those two methods, and it is private, so nothing outside the class should bind to it. I'll still check the rest of the class for stray references before compiling. The same field and methods exist in EnemyController and PlayerController, so I'll rename them there too for consistency. In PlayerController, Check_EnemyHealth actually checks the player, so I'll rename it to Check_PlayerHealth and update its caller. No new test is needed beyond confirming that the explosion still spawns and is destroyed after the delay, followed by the fire.